The external image merge temporarily renames its input files and has to give them back their original names afterward. Today that restoring is done in two separate places: one after a successful merge and one after an error. The two copies behave differently. I want a single restore step that runs in every outcome, so the caller's files always end up under their original names.

In `FusionnerImagesExterne`, the inputs are renamed to numbered temporary names so the external tool sees them in list order. They are moved back twice. After `WaitForExit`, a loop inside the try calls `File.Move(vLstTemp[j], pListeImages[j])` for each file with no protection per file. A second loop sits in the catch after the error is logged, and it wraps each move in its own try. So on the success path, if one move fails, the rest of that loop is abandoned. The failure is then logged as if the merge itself had failed, and the catch loop runs over every entry again, including ones already moved back. If something in the catch throws before its loop, nothing is restored at all.

I'll delete the loop from the try and move the guarded loop into a finally. That gives one restore path that runs after a merge and after a failure alike. I prefer that to simply adding a per-file try to the success loop, because two copies would keep drifting apart. The catch then only logs, and I'll update its comment and the header comment to say the restore is done in finally. A test should check that every input is back under its original name, and that no temporary file is left behind, both after a normal merge and when the tool or setup throws.